The combat test suite has no check that taking a countdown state such as a poison off a fighter lets the other states that watch for it react. One case matters most: a standing stamina-relief effect that is tied to that poison should give the fighter its stamina bonus when the poison is removed by key. I want a test that pins this down. I also want the state-building helpers in the state-effect tests open to the other combat test classes, so the new hearing tests can build states the same way and not copy the code.

The state-effect tests build states through two private static helpers. State makes a CombatStateEffectScriptable with a key, a type, a round count and its units. Boost makes a B_Stat_003 stat boost. Both are private to the test class, so the new hearing tests, which need a Support state on the player, cannot reach them. I plan to make both helpers internal. Internal keeps them inside the test assembly, and nothing is copied into the other class.

The new behaviour to pin down is a link between two states. One is a standing 常駐 state whose unit is a B_Stamina_007. That unit lists a watched state in _states and gives _addStamina. The other is a 倒數效果 countdown poison. When the player calls InstantlyRemoveEffectByKey on the poison key, the watcher should learn of it and add the stamina. Whether removal by key really notifies the other states is still something I need to check in CombatStateEffectController. It probably does this only on a natural expiry, so the test may turn up a real gap.

For the test, I wait for the scene to reach the player's turn. I set the default stamina to 30 so the stamina bonus has room to take effect. The watcher must be added before the poison, so the ordering case is covered. I read CurrentStamina after both states are in, so any round-start restore is not counted. Then I assert two things: ExistEffect("D900") is false, and stamina went up by exactly 5. The exact amount catches a double notification, not just a missing one.